The LC2030 pump status/display code no longer builds against the shared enum definitions. It still refers to solenoid valve models, pump modes, pressure units and the device connection state by names the enums do not define, such as MODEL4/MODEL5, Gradient/Isocratic, atm and CONNECTION_IS_ON. Please bring the file in line with the current enum members so the driver compiles again. Valve-port detection, offline handling, gradient/isocratic handling and pressure range formatting must keep behaving as they do now. Other pump-driver files that use the same enums need the same treatment.

This file branches on several shared enums: EnumSolenoidValveModel, EnumPumpMode, EnumPressureUnit and the UniversalControl EDeviceConnectionStates. The members it names no longer match the definitions. The valve-model property defaults to NONE. The port-connection check distinguishes MODEL4, which serves up to three ports through Valve1–3_ConnectedPort, from MODEL5, which serves only Valve1_ConnectedPort. The status update treats anything other than CONNECTION_IS_ON as offline. Several places test for EnumPumpMode.Gradient or Isocratic, and the pressure-limit switch lists MPa, bar, atm and psi. None of these resolve, so the project does not build.

The sibling files show the naming the enums actually use. ControlIF maps svUnit 465 to FCV11ALS and anything else to FCV11AL. When the model is FCV11AL it reads three FCV port options, and when it is FCV11ALS it reads only the first. So FCV11AL is the three-valve model that MODEL4 stood for, and FCV11ALS is the single-valve model behind MODEL5. I keep that mapping exactly in the port-connection check and in the connected-position lookup. Swapping the two would quietly break port detection rather than fail to compile.

One sibling property file tests FCV_11ALS against all three valves and FCV_11AL against only Valve1. That looks like the opposite of ControlIF's mapping. It is being renamed in the same pass, and its semantics still need a look, but I don't change the meaning of this file's branches to match it.

The remaining renames are mechanical:
- The "no valve" value becomes None.
- The online state becomes eOnline.
- Gradient becomes LPGE and Isocratic becomes ISO.
- The pressure units become Unit_MPa, Unit_bar and Unit_psi.

EnumPressureUnit has no atm-equivalent member, so that case label simply goes. MPa and bar still produce int limits, and psi still produces the uncast values. Whatever the switch did for other values still needs a look, since an atm setting can no longer reach the int branch.

I rename rather than add aliases to the shared enums. The other files in the driver are converging on the same canonical names. Adding duplicate members would leave several spellings for the same value and keep the confusion that caused this.

One rename has a visible effect. CreateOperationModeValue returns the EnumPumpMode member's name as a parameter value, and the existing comment already warns about this. After the change the string becomes "LPGE" or "ISO" instead of "Gradient" or "Isocratic". Anything that parses or persists that parameter probably expects the enum's own names, but that consumer still needs checking before I rely on it.

IsGradientMode still returns false only for ISO, so any later-added mode continues to count as gradient. In gradient mode the percentage fields and the every-port-in-use logic now key on LPGE. A model with no configured valve still gives isConnect false and connectPos "0".

Tests should pin down several behaviours:
- Port connection for FCV11AL across all three ports, for FCV11ALS only on valve 1, and for None always false.
- The status update goes offline for any connection state other than eOnline, and also when powered down.
- IsGradientMode for ISO versus LPGE.
- The exact strings CreateOperationModeValue returns for each case.
- The int-versus-double types of the pressure limits for each remaining unit.